The scene builder for the menu still creates a rewards panel for mail presents and other gifts: a shade, a reel with five item slots, a name text and a confirm button. The menu should no longer carry this panel. A leftover copy built here probably duplicates or conflicts with whatever is meant to show received rewards, and it adds objects and loaded sprites that nothing should rely on. The rest of the menu should be built exactly as before.

Right now, after the rank and skill level-up panels, the builder calls RewardTooltipPanel(t), which builds the whole panel. It adds a RewardTooltip component on "panel_RewardTooltip" with inactive panel_Bg and panel_Reel objects, plus txt_Name and an ItemContainer with a HorizontalLayoutGroup holding five "Item" slots, each with img_Icon and txt_Count. It also adds a btn_Confirm wired persistently to "Confirm" and loads the host/menu/img_Bonus and img_RiceBall sprites. It then marks obj_Items for SceneWiring.LeaveEmpty, because that list is filled at runtime from ItemContainer. The return value of the call is ignored. I want none of this in the menu, so I drop the call and the helper together rather than leave an unused method behind. I am also not keeping the panel around in an inactive or stubbed form, since that would still leave a RewardTooltip in the scene for lookups to find.

The rest of the method does not change: panel_RankLevelUp with img_Rank, panel_SkillLevelUp, and returning root. What still needs a look is every other reference to the tooltip. That includes code that locates a RewardTooltip or "panel_RewardTooltip" under the menu, any wiring check that expects obj_Items to be flagged as left empty, and whether the two sprites are used anywhere else. A test should build the menu and assert that no RewardTooltip exists under it, while the level-up panels are still present and wired as before.